The space architectural function vocabulary has been narrowed to a few kinds, among them occupiable, raised floor, attic and ceiling spaces. The surface role list no longer has an underfloor role. The floor-grouping code for vertically adjacent space pairs still uses the old names: an office function, and an underfloor role for the lower face of a space. This leaves the extruded-building configuration out of step with the model. Floors between adjacent spaces need to keep landing in the right group (floors over space, attic floors, raised floor, ceiling floor) using the current functions and roles.

The grouping loop for each pair of vertically adjacent spaces runs a chain of `MatchFunctions` checks. Each match overwrites `list`, so the last matching rule wins. Today the rules are keyed on `SpaceArchitecturalFunctions.Office` paired with `Office`, `Attic`, `RaisedFloor` and `Occupiable`. The raised-floor and ceiling rules also look at `c.Role` and pick a group from whether the surface is a `Floor` or an `Underfloor` of the current space. With `Underfloor` gone from `ExtrudedSurface.RoleWithinSpace`, and with the function set consolidated around `Occupiable`, these references have to move to the current vocabulary. The sibling code is moving the same way: multi-level reporting now filters on `Occupiable`, new prototypes default to `Occupiable`, and the non-occupied neighbour filter now means `Attic` or `Ceiling`.

My plan is to map every `Office` in this block to `Occupiable`. The lower face of a space, which was `Underfloor`, becomes the `Ceiling` role of the space below. For the raised-floor pair, an occupiable space's `Floor` or the raised floor's `Ceiling` goes to `interiorFloorsOverRaisedFloor`; any other role falls back to `interiorFloorsOverSpace`. For the occupiable pair, an occupiable `Ceiling` or `Floor` goes to `interiorCeilingFloor`, and other roles go to floors over space. I am keeping the rule order and the overwrite behaviour as they are, rather than turning the chain into an if/else. The comments say the order decides which group a pair lands in, and restructuring would widen the change past a vocabulary update.

One thing I need to watch is overlap. After the rename, the first rule (occupiable with occupiable) and the last rule match the same pairs. The later one always overwrites the earlier one, so occupiable-over-occupiable pairs are decided only by the last rule's role test. The attic rule also ends up with two identical operands. Neither breaks the build, but I want to look at whether the group assignments still make sense. The comments still say "Office", and they should be updated to match, or they will mislead the next reader.

Other places also reference `Underfloor` or the retired function names, probably in surface creation and in code that sets a space's function. I need to search the solution for every use of the old names so that nothing still assigns or compares against them. It also matters whether `RoleWithinSpace` is serialized by its numeric value. The removed member carried an explicit `= 4`, so stored data that uses that value needs a look.

A test should build two stacked occupiable spaces, an occupiable space over a raised floor, and an occupiable space under an attic. It should assert which of `interiorFloorsOverSpace`, `interiorFloorsAtticFloors`, `interiorFloorsOverRaisedFloor` and `interiorCeilingFloor` each surface index lands in, and check both the `Floor` and `Ceiling` roles. That pins the last-rule-wins outcome for the overlapping occupiable pair and guards against silent reordering.